In HomingEnemy.UpdateEnemy, the local direction variable is named with a leading underscore, which is the naming used for private fields such as _speed and _deathTime. It reads like a member. Rename it to a plain camelCase local so locals and fields are easy to tell apart, with behaviour unchanged.

UpdateEnemy computes a normalized vector from this enemy toward PlayerManager.instance.player every frame and stores it in _homingDir. It then advances transform.position along that vector, scaled by Time.deltaTime and _speed. The underscore prefix is the project's marker for private fields (_speed, _deathTime). On a local it suggests state that lives across frames, but the aim is actually recomputed each frame. I'll rename it to homingDir. The other option is to promote it to a real field, but that would imply it persists between frames, which is not what the code does.

Only the declaration and its single use in the position update reference the name, so nothing outside this method is affected. Speed clamping against maxSpeed, the _deathTime countdown and the self-destruct path are untouched. No test changes are needed. A quick play check that the enemy still tracks the player is enough. The same local-naming cleanup probably belongs in the sibling scripts too.